The leave settings index page, like several other listing pages, breaks now that the client uses a newer MudBlazor release. The active/inactive switch in each grid row and the edit and delete icon buttons still pass parameter names that the library no longer accepts. Because these components are built in code with string attribute names, the compiler does not catch this, and the page probably fails when a row renders. The page should render again, with the switch still showing and updating each item's IsActive state, red when off and green when on, and the action buttons still flat.

This page builds its data grid in C# with a RenderTreeBuilder. In the status column it opens a MudSwitch<bool> and sets "Color", "UnCheckedColor", "Checked" and "CheckedChanged", with the callback writing the new value back to context.Item.IsActive. In the actions column it opens two MudIconButtons, edit and delete, and sets "DisableElevation" to true. After the MudBlazor upgrade the switch's two-way binding is named Value and ValueChanged, the unchecked colour parameter is spelled UncheckedColor, and the icon button exposes DropShadow in place of DisableElevation. Blazor matches AddAttribute names against component parameters only at runtime, so nothing flags the stale names until a row is rendered, and then it probably throws for an unknown parameter.

The fix is to rename each attribute to its current parameter name and keep the same sequence numbers. That means "UncheckedColor" with Color.Error, "Value" with IsActive, and "ValueChanged" with the same EventCallback lambda. DisableElevation=true becomes DropShadow=false, which is the inverse flag, so the buttons stay flat. I could rewrite these pages as .razor markup so the compiler checks the names, but that is a much larger change than an upgrade needs. Keeping the builder style and only correcting the strings keeps this low risk.

The same pattern of switch plus edit/delete buttons appears on other index pages, including leave requests, advance payment, level master and employee details. They all get the same renames so the upgrade is consistent. I also add `using Shared = NORDADEX.Shared;` inside the namespace. The upgraded package probably brings in a type or namespace also called Shared, which makes references like Shared.Models ambiguous, and the alias pins them to our project. I still need to check whether anything else in this file refers to Shared.

A render test for this page should mount the grid with at least one item. It should confirm the page renders without an unknown-parameter error. It should check that the switch reflects IsActive and that toggling it updates the item. It should check that both icon buttons render without elevation. Other MudBlazor components used across the client may have similar renamed parameters, so a search for the old names would be worthwhile.